Several tests for RalroRenCls repeat the same two assertions every time they start a measurement: one that VbshSaStart returns 0 for the connection and parameters, and one that VbshSaGetData returns 0 with a 100 ms timeout. That pair appears in the span test and twice in the zero-span-then-spectrum test. The repetition makes the tests noisier than they need to be and easy to get out of step. I want these tests tidied so each start-and-read step is written once and reads as one action. What the tests check must stay exactly the same.

In the test class, a start-and-read step always looks the same. The test asserts that Analyzer.VbshSaStart(Connection, Parameters) returns 0. It then asserts that Analyzer.VbshSaGetData(Connection, Data, 100) returns 0. This happens in the 2.4 GHz span test and in both phases of the zero-span test. That test starts in SaZeroSpanId with a 2 second sweep time, then switches to SaSpecAnId with a 1 MHz span. The class already has small helpers such as NewSweep, Connect and ReadDemodBlock, so a private helper fits the existing style.

I'll add a private Sub that takes the connection bytes, a shSaParameters_t and a shSaData_t ByRef, and runs both assertions. ByRef is required. The later assertions read FreqData, SweepData, MeasureId and SweepCount from the caller's Data. If shSaData_t is a structure, passing it ByVal would fill a copy and leave the caller's value untouched. A Function returning the data would also work, but the zero-span test reuses the same Data across both phases and calls GetData a second time. Keeping the caller's variable and filling it in place changes that flow the least.

In the zero-span test, the extra VbshSaGetData call after the first start stays inline. It is there so the test can observe SweepCount reaching 2, not as part of starting. Folding it into the helper would change what that test checks. Parameters can stay ByVal, since the helper only passes them on to VbshSaStart.

The tests themselves pin down the behaviour, so no new test is needed. The 2399648000, 2400000000 and 2400352000 frequency points, the SweepCount of 2, and the 5 MHz / -30 dB point after the switch should all pass unchanged. If any of them fails, the helper is probably not writing back into Data.